On a ship that carries both a missile and a laser, emptying the laser slot and then pressing the slot's change-equipment button opens the missile fitting screen. It should offer lasers instead, so the player can put a laser back into the slot it came from.

When the fitting panel sets up the change-equipment button, it picks the handler from the current slot. Any slot below 2 on a ship with at least one missile gets "OnFittingMissile", and the laser branch only runs when missileCount is zero. Per the UIShipFittingNew layout, the weapon slots hold missiles first and lasers after them. So on a mixed ship, slot 1 is a laser slot but is still routed to missile fitting. I plan to compare missileCount against currentSlot rather than against zero, so that only slots with an index below missileCount count as missile slots. That keeps the existing else-if chain and matches the layout directly. The comment needs the same correction.

A ship with two missiles still sends both slots to missiles. A ship with no missiles still sends slot 0 to lasers. A test should cover the mixed case: remove the laser from slot 1, press Change, pick a tile and confirm. Then assert that slot 1 has the laser type and id again.